The scene-driven tests exercise the newer lesson player's pause and play buttons, but never its reset button, so a broken ResetVideo path would go unnoticed. The test should tap reset partway into the lesson and then carry on through the existing pause and play checks without errors.

Right now the player test opens the AnimatedLessonPlayerManager screen, runs a second, taps the pause button off-centre, runs five seconds, and continues from there. The reset button is never touched, so nothing checks that ResetVideo can be reached from the screen. The builder is getting a hook that places the player's resetButton at the screen's foot, left of pause and play, wired to ResetVideo. The menu is also getting a back button going to the Hub, which is covered in another test.

I put the reset tap before the existing sequence. The test runs a second, taps resetButton using AppScreen.Tap on the object fetched with Scene.Get, and then runs the usual second. If reset sends playback back to the start, the lesson is again one second in when pause is tapped, so the later timing assumptions hold. This is better than adding a separate test because it checks that reset leaves the player able to pause and play afterwards.